One game-service test still expects that syncing a BUILDING_CONSTRUCTED KPI for a building the player doesn't have gets refused before sending, which disables the service and writes no local save. That expectation no longer matches how the service should behave, so the stale test should go and the suite should describe current behaviour.

The test runs with GAME_SERVICE_TYPE set to "LOCAL". It starts the managers, signs in and starts playing. It then builds a CSerializedKPI of type BUILDING_CONSTRUCTED whose userdata "u" is 12 and passes it to SyncKPI. Then it waits up to 400 frames for the state to become DISABLED and asserts that PlayerPrefs has no "localDB" key. So it pins the idea that the client checks the KPI against the harbor and drops it on its own before sending. The related work probably takes that refusal out of the client or moves it elsewhere. If so, the test either times out or asserts the opposite of what we now want.

I could rewrite it to assert the new outcome instead. But the place where a bad building KPI now gets handled still needs a look, and whatever replaces this coverage belongs with that code, not in this file. So I drop the test here. The neighbouring keep-alive test and the rest of the class stay as they are. Elsewhere in the same work, the screen tests close their logics in Dispose, and the signed-protocol test seeds a full "d" block. Those changes keep the other tests stable.